The render-tree code for the checksheets grid, and the same pattern in other components, wraps parameter values in needless casts, such as nullable filter operators for `DefaultFilterOperator` or object-wrapped font icons. This noise makes the builder code harder to read and review. The values should be passed plainly, while the grids, buttons, icons and charts behave exactly as they do now.

In ChecksheetsGrid, the Tag No, Description and Location columns each pass `(FilterOperator?)FilterOperator.Contains` as `DefaultFilterOperator`. Other components use the same style: `(object)` or nullable casts on font icons, nullable casts on chart bools and enums. `AddComponentParameter` and `AddAttribute` take the value as object, so it is boxed either way. Boxing a nullable that holds a value produces the same boxed underlying value as boxing the plain enum. The nullable cast therefore changes nothing at runtime, and the component still receives `FilterOperator.Contains`. The `(object)` casts on icons are even more plainly redundant. Removing them is the clean fix. Adding a typed helper would be more machinery than this needs.

I'll drop the casts and leave sequence numbers, field names, widths and the `IsAllColumnsVisible` and `IsWideWindow` width logic untouched. The same cleanup applies across the sibling grids, buttons, tutorial overlay and chart. The one cast that is not purely cosmetic is `(IEnumerable<object>)Data` on the chart series, because a reference cast can fail at runtime. I still need to check what type `Data` has, and that the series reads it the same way without the cast. A test should confirm that these three columns still default to a Contains filter, and that icons and chart settings render as before.